The key-binding popup that lists editor actions and their shortcuts uses misleading local and field names. Its list of Unity-input bindings is called `unity`, and the binding looked up for each action is called `platform`, even though it holds a Unity input combination and has nothing to do with platforms. This makes the popup harder to read and easier to break whenever someone edits the shortcut logic. Rename these so each name says what it holds, as part of a wider naming cleanup across the level editor. Behaviour must stay exactly as it is.

Right now the popup keeps two lists taken from the profile in `OnOpened`. One is `keys`, filled from `userActionsWithKeys`. The other is `unity`, filled from `userActionsWithUnityInputs`. For each action it builds a `ShortcutListElement` and looks up the matching `UserActionWithKey` and `UserActionWithUnityInput`, storing the second in a variable called `platform`. Inside the `onEndEdit` listener it runs the same lookups again, into `key2` and `platform2`. When an entry's `actionType` is not `None`, it calls `SetKeyForAction` or `SetUnityInputForAction` with the edited text. Outside the listener, `platform` fills the other-data field and the dropdown index, found by matching `inputTypes[0]` against the enum names.

The trouble is only in the names. `unity` reads like a reference to the engine, not a list. `platform` hints at platform-specific handling that doesn't exist. The type names already say "UnityInput", so I will follow them. The list becomes `unityInputs` and the per-action values become `unityInput` and `unityInput2`. That matches the `key`/`key2` pattern, and it sits well beside the other renames in this pass, such as `excludedNames` and `moduleFound`. I could collapse the duplicated lookup inside the listener, but that would change when the lookup happens. The listener searches the list at edit time, not at setup. That is out of scope for a rename.

The edge cases are mostly about scope. The listener captures `action` and the list field, not the outer `unityInput` local. So renaming the field must reach both the assignment in `OnOpened` and the `Find` inside the lambda. The new local names must not shadow anything else in the method. `unityInput2` sits inside the lambda, and `unityInput` sits in the loop body. Other uses of `unity` or `platform` further down the file, in the dropdown's `onValueChanged` handler for example, still need a look so nothing is left pointing at the old names.

This is a plain rename, so a compile is the main check. A quick editor test should still confirm that opening the popup shows the existing Unity-input choice and other data for each action. It should also confirm that editing the other-data field still saves through `SetUnityInputForAction` and `SetKeyForAction` as before.